Doc comments across the simulation classes still carry development-phase tags such as "Phase 4.18", "Phase 4.15" and "Phase 4.33", and one also cites "SPEC §1.4". These refer to a roadmap that readers don't have and make the summaries noisier. Strip them and leave the descriptions themselves intact.

In TownPlan, three doc comments carry a phase tag. The class summary reads "The town's ground (Phase 4.18)". The SeatRadius summary ends with ": Phase 4.15". The Surveyed summary has "(Phase 4.33)" in its middle. The text around each tag already describes the thing by itself, so every tag can go. Where a tag is parenthetical I drop the parentheses and the space before them. Where it follows a colon I drop the colon as well, so "keeps: Phase 4.15." becomes "keeps.".

This is a sweep across the namespace, not a one-file fix. Workplace, Plot, Block, Household, Settlement, Lease, Retinue, Policy, Traits and the settlement counters get the same treatment. That includes bare "(0.8)" forms and the "SPEC §1.4" reference. I am leaving the remaining wording and punctuation alone, for example the em dash before "the manor and the village it keeps". No code changes, so there is nothing behavioral to test. The only check is that the project still builds and that XML doc generation raises no new warnings.